Several test classes capture what gets drawn, and each one does it by hand. They set Graphics.Drawn to a delegate, run some code, clear it in a finally block, and collect whatever field they need: rectangles, colours or alpha values. Some of them also compute the centre of a rect. Some don't reset the hook in a finally at all, so a failing assertion leaves the hook installed for later tests. I want a single shared way to record the draws made during a block of code, with the hook always restored, so the tests are short and consistent.

Today the layer tests install Graphics.Drawn themselves. The font alignment test records rects and checks the x of draw 0 and draw 2. The gun particle test records colours but only uses the count, calling drawn.Clear() between renders. The alpha table test records only c.a. Each wraps the action in a try/finally that sets Graphics.Drawn back to null. The title, single-player and other tests repeat the same pattern. The rank badge check in the single-player tests has no finally at all. So a throw inside its wait would leave the delegate attached and pollute the next test, since the hook is static.

The root issue is that there is no shared capture helper, so every caller picks its own element type and cleanup. I'll add a static method on Harness that takes an Action, installs the hook, runs the action, and always nulls the hook in finally. It returns a list of named tuples (Rect, Centre, Colour). Centre is included because the smoke and rank checks all compute r.x + r.width / 2 by hand. TitleTests already has a private Draws(Harness) that runs one frame. I could promote that, but it fixes the action to Frame(), and the layer tests need Render calls while other tests need Wait. Taking an Action covers both, and its old callers become a one-line lambda around _h.Frame(). I'm leaving out Texture because no caller reads it.

In this file, the font test wraps the two Render calls and reads drawn[i].Rect.x. The particle test loses its clear-and-reuse list. It calls the helper once around the first Render and checks for 10 draws. It then renders eight times outside any capture. A final capture expects 10 when looping and 0 otherwise. This keeps the same semantics, because the uncaptured renders were previously discarded by Clear() anyway. Moving FrameTick = 0.5f outside the capture in the alpha test is harmless, since setting it draws nothing.

Edge cases: the hook must be restored even when the action throws, and nested captures aren't supported because the inner one nulls the hook. No current caller nests, but it's worth remembering. The returned list must be fresh per call so counts don't leak between captures. Harness needs System.Collections.Generic for List.

These refactored tests are themselves the check. They should still pass with identical thresholds: the 500 and 500 - Size.x positions, the 10/0 particle counts, and the 0.4/0.8/0.4 alphas. After any test that uses the helper, Graphics.Drawn should be null, including when the action fails.